The WBXML tests import the codec class under a one-letter alias, `W`, so every call reads `W.XML2WBXML` or `W.WBXML2XML`. A reader who lands in the middle of the file cannot tell what `W` is without scrolling to the using directives. The same habit of cryptic short names shows up across the test suite. I want the alias in this file renamed to something that says it is the WBXML codec, so the tests read on their own. This is a readability cleanup only. No test's inputs, expectations or behaviour should change.

The file aliases `ozWBXML.ozWBXML` as `W`. Every test reaches the codec through it: the round-trip theory calls `W.XML2WBXML`, `W.WBXML2XML` and `W.XML2XML`, and the ampersand-escaping test, the error-reporting test, the string-table/UTF-8 test and the code-page test each call one or both of the first two. The alias exists because the namespace and class share the name `ozWBXML`, which makes writing the type out awkward. The letter itself tells a reader nothing, though. In a line like `Assert.Equal("", W.XML2WBXML(prov, ref errors))`, you only learn what `W` is from the top of the file.

This is part of a wider readability sweep through the tests. Elsewhere, single letters and vague locals are becoming descriptive, such as `app`, `loaded`, `mmsError` and `startRequested`. A bare `0` result code becomes `(int)OzQueueItemResultCode.OK`. A duplicated `WaitFor` helper gives way to `TestNet.WaitFor`. This file's part is the alias only.

I could drop the alias and write `ozWBXML.ozWBXML` at every call, but the doubled name is noisy and that is why the alias was introduced. A `using static` import would make the calls bare, as in `XML2WBXML(...)`. Then it would be less obvious that these are codec entry points rather than helpers in the test class, next to local helpers like `Data`, `Hex` and `Chars`. A short, meaningful alias, `Wbxml`, keeps calls compact and states what is being exercised. I keep the namespace-qualified target `ozWBXML.ozWBXML` as it is.

The risk is purely mechanical. Every `W.` reference has to become `Wbxml.`, and nothing else can be touched. These include the bare `W.WBXML2XML(...)` call in the code-page test whose result is discarded. None of the string literals, hex byte strings or expected error texts, such as "mandatory PARM (CSD_DIALSTRING)" or "unsupported name of attribute type (5A)", should change. The hex sequences in the string-table and code-page tests are exact fixtures and must stay byte-for-byte identical. The new name must not collide with anything else in the file. Nothing else seems to be called `Wbxml`, and the class is `ozWBXMLTests`, so it is probably fine, but I'll check that the build resolves it.

Nothing outside this file needs to change for the rename, since an alias is file-local. The other renames in the sweep are separate edits in their own files.

No new test is called for. What pins the work down is that the existing tests compile and still pass unchanged. The round-trip theory should still assert the header prefix and contained parts, and that decoding equals `XML2XML` normalisation. The error test should still report exactly one semantic error and the DTD and root-element messages. The UTF-8 "Café" string-table case and the page-0/page-1 attribute lookup should give the same results. If any of them behaves differently, I've touched more than the alias.